The report query breaks when a caller leaves the start date, end date or account-type list unset (null), not just empty. It should treat a missing value the same as an empty one and skip that filter, so callers can omit these optional fields.

Right now the date filters only check arg.StartDate != "" and arg.EndDate != "". A null date passes that check and goes into Convert.ToDateTime. That probably yields DateTime.MinValue rather than throwing, so the SQL gets a bogus lower bound, or an end bound of MinValue plus one day that filters out every row. It may also be rejected by the database as out of range. arg.FAccountTypes.Count is read with no null check, so an omitted list throws a NullReferenceException before the query is built.

I use string.IsNullOrEmpty so null and "" behave the same. For the list I add a null guard ahead of the existing Count > 0 check. I keep whitespace-only dates as they are, because they are a separate input problem. Tests should pin three cases: null start, null end and null account types each add no clause; empty strings still skip; and real values still produce the same clauses.